When the summary of calculations is refreshed, for example after another recipe is picked from the list, the old result labels are only taken out of their group boxes and the panel. They are never disposed, so they stay alive along with their windows. Under Mono, those orphaned labels are still painted after the window has closed and its image list is empty, and that throws. Labels that are replaced should actually go away, so that closing the window after a refresh no longer fails.

Each section of the summary rebuilds its contents the same way: OG, FG, Color, IBU, Alcol and Carb each have their Controls.Clear() called while a new table is being built. When the calculation mask changes, flowLayoutPanel1 is cleared the same way. Clear only detaches the children. The labels keep their handles, and under Mono they still receive paint requests after the form closes. By then the image list they depend on is empty, so painting throws. The existing comment near flowLayoutPanel1 already admits that the boxes are not disposed.

I'll add one small static helper that copies the current children into an array, clears the collection, and then disposes each child. The copy matters. Disposing a control while it is still in the collection removes it from that collection, so iterating the live collection would skip items. Clearing first and then disposing from the snapshot avoids that. I could call Dispose on each child in a reverse loop instead, but a single helper used at every clearing point keeps all seven places consistent. Disposing a group box or table also disposes its own children, so nested labels are handled too.

One subtlety is the flowLayoutPanel1 case. Fields for bits that are missing from the new mask keep pointing at the old boxes, and after this change those boxes are disposed rather than merely detached. That comment needs rewording to say so. Whether later code touches those fields after a mask change still needs a look. If a section method such as the one filling OG is called on a disposed box, it would fail, so I should check that those methods only run for boxes that are part of the current mask. The branch where the mask is unchanged leaves everything as it is, so that path keeps its existing values.

For the test, the existing scenario computes once, then picks another item from listView1 and recomputes. I'll capture the first Label found under the "Calcoli" summary control before the second calculation. After the new result is checked, the test should assert that this label IsDisposed. That pins down that replaced lines are truly released and not just hidden. Closing the window afterwards also exercises the path that used to throw.